When a robot's mainboard version fails to update in the priority system, the error we report is often empty. That happens because the confirmation reply is too short to hold a message, even though the write call itself returned a reason. Also, a failed or empty robot-info read should come back as no data and be treated as a connection problem, instead of looking like one blank field.

Right now the version-mismatch path calls Update_priority_parameters and throws away its return value. It then re-reads with Get_robot_parameters_from_priority, and if the version still differs it starts `error` as an empty string. It then tries to take the second '&' field of priority_response minus its first 9 characters. If that field is missing or shorter than 9, the catch swallows the exception and `error` stays empty, so we lose the one useful piece of information we had, which is what the write returned. I'll keep the write's result in a local and use it as the starting value of `error`. The substring still overrides it when the re-read carries a message, so the existing behaviour is unchanged when the reply is well formed. I prefer this to adding length checks around Substring, because the fallback then comes for free from the existing try/catch.

Separately, Get_all_robot_data_from_priority splits the raw reply on '&'. An empty reply yields a list with one empty string, which callers probably can't tell apart from a real field. Splitting with RemoveEmptyEntries gives an empty list instead, which can be reported as a connection error. I still need to check that callers handle Count == 0 and don't index fields by position. Blank fields in the middle of a reply would now shift later entries. Tests should cover a re-read shorter than 9 characters, where the write result is reported; a well-formed re-read, where the substring wins; and an empty HTTP reply, which gives an empty list.